The ActiveX wrapper for the Cortona VRML viewer does not yet carry the viewer's mouse button and mouse movement events (down, move, up) over to .NET code. Hosts that want to react to clicks, drags or pointer motion inside the 3D view need these events, each carrying the button, shift state and x/y position.

The events region of the wrapper already holds small argument classes for other viewer events, each with public fields and a constructor that copies its parameters in, as the one ending with a timeStamp field shows. The interop declarations define MouseDown, MouseMove and MouseUp on _CortonaEvents, each with the signature (short button, short shift, int x, int y), together with their handler delegates. The wrapper has no argument type for any of the three, so the multicaster and the AxCortona class cannot pass them on.

I am adding three separate classes rather than one shared mouse-event class. That keeps the one-class-per-event pattern the region already follows, and it lets each event evolve on its own. The field types have to match the delegates exactly: short for button and shift, int for x and y. Otherwise the wiring becomes awkward. The multicaster and the event and raise members on the wrapper probably still need work to build and fire these objects. A test should raise each COM event with known values and check that all four fields reach the .NET handler unchanged.